Gigabyte figures in IxriTix are wrong. The GB conversion divides megabytes by 1000, while the earlier steps divide by 1024, so a 5 GiB file shows as 5.12. They should read 5. Separately, an unrecognised result code from a rename currently passes as success instead of being reported as an error.

ToGigabytes takes ToMegabytes(bytes) and divides by 1000. Its comment says 5,368,709,120 bytes → 5,242,880 KB → 5120 MB → 5.12. That mixes binary and decimal units, so every gigabyte value comes out about 2.4% too high. The fix is to divide by 1024, which gives 5 for that example, and to update the comment to say each step divides by 1024. The quota panel's OnPaint has the same mistake with its own constant, 1048576000, so it needs 1073741824 as well. Otherwise the two displays would disagree. A test should pin ToGigabytes(5368709120) to exactly 5.

The rename handler switches on RenameAssetResultCodes. Recognised failures throw, and OK breaks. Any value it does not list falls through silently, as if the rename had worked. Adding a default case that throws UnknownErrorException surfaces those cases instead. A test could feed an unlisted code and expect that exception.